In StartAnimation, the cross-promotion coroutine, the loop counter and the class field are both called currentAd. Telling them apart needs this.currentAd and a comment, which makes the code easy to misread and easy to break when editing. The loop index should get a distinct name. Behaviour must stay exactly the same.

Right now StartAnimation declares a local int currentAd that shadows the AdClass field of the same name. Each pass while the banner is present, the coroutine shakes the button and wraps the local to 0 once it exceeds numberOfAds - 1. It then assigns this.currentAd from adList at the local's value, post-incrementing it, and sets the button sprite from this.currentAd.sprite before waiting three seconds. The shadowing is the only reason the this. qualifier exists. Anyone who drops it, or who reads currentAd++ without noticing the local, could easily confuse an index with the ad that OnButton_ShowCrossPromotionAd sends.

I'll rename the local to adIndex rather than renaming the field. The field is probably used elsewhere in the class, so renaming it touches more code. With the shadow gone, the this. qualifiers can drop and the comment can simply name currentAd as the field. The wrap check, the post-increment and the 0, 1, 2, 0 cycling stay identical. There is nothing else to change, and a test would only need to confirm that the button still cycles through adList in order, with the same sprite updates as before.